In the chart rendering code, two properties of the axis info type have names that say nothing about what they do. `Vbpoff` is true when an axis runs horizontally. `FdSpecialName` records whether the axis categories are drawn in reverse order, and it is filled from `RangeOptions.ReverseCategories`. Because the names are opaque, every width/height and left/right choice in the gridline, label and scaling code has to be checked by hand before anyone can trust it, and mix-ups are easy. These two properties should carry descriptive names. Rendering output must stay exactly the same.

The axis info type is used throughout the chart rendering code, and two of its members are hard to read. `Vbpoff` selects between the horizontal and vertical cases. `ToParseable` uses it to pick `dataRange.Width` over `Height`, `Right` over `-Top`, a direction of 1 over -1, and `Left` over `Bottom`. The date-offset code uses it to choose `driverOptions.Width` over `Height`. `AtLeastOne` branches on it. The label placement code and `InitializeApp`'s stacked-text factor (1 versus 2.5) branch on it too. `FdSpecialName` is assigned from `catAxis.RangeOptions.ReverseCategories` and is passed as the reversal argument to `DoFlush` and `PopAndAppend`. The names say nothing about any of this, so every reader has to work out the meaning again.

I am renaming them to `Horizontal` and `Reversed`. I considered leaving the names alone and adding comments at the uses, but the uses are spread across several files. A comment on the property helps only at its declaration, while a good name helps at every use. I also considered inverting the flag, for example to a `Vertical` property. I reject that: it would mean flipping each condition, including the `!axis.Vbpoff` checks in the date code, `InitializeApp` and the SingleLine label start. Every flip is a chance to introduce a bug. A straight rename keeps each condition's polarity as it is.

The rename has to reach every reference in every file, or the build breaks. That includes the declaration in the axis info type, the scale setup that assigns `Reversed`, the gridline code, the label layout code (`OutputToJson`, `SetEndpoint`, `ResolveBuilder`, `FormatCommas`), and the tick code. Other files also change, so I still need to search the whole project for any remaining `Vbpoff` or `FdSpecialName`. Anything that reaches these members by name through reflection or serialization would not show up as a compile error, so I need to check for that as well. Some nearby names stay unclear, such as `ThreadRand`, `Last32Mask` and `Barrier`. I am leaving them out of scope so this change stays a pure rename.

No behaviour should change, so the tests should pin that down. Rendering a set of charts before and after should give identical output. The set should cover horizontal and vertical axes, SingleLine axes, reversed categories with both `Unmatched_Received` and `FIsParam` gridline modes, and date axes. If existing rendering regression tests cover these cases, they should pass unchanged.